The two confirmation prompts in the global data helpers, one for enabling API access for project variables and one for enabling auto-binding, still ask the task dialog for Yes and No by OR-ing the two separate button values. The rest of the shared library is moving to the updated dialog API, where a Yes/No prompt is requested with the single Yes/No button choice. These prompts should follow that convention so they keep working with the updated API, show Yes and No, and switch the binding mode only when the user answers Yes.

Both helpers work the same way. The API-access check returns true at once if `globalDataManager.AutoBindingMode` is already `AutoBindingMode.All`. Otherwise it shows a warning through `MPMessageBox.Show`, and only if the result is `TaskDialogResult.Yes` does it assign `AutoBindingMode.All` inside the expression. That assignment is then compared and always yields true. `CheckAutoFunctionalityEnabled` does the same with `project.GlobalData.AutoBindingMode` and `AutoBindingMode.AutoOn`, using `project.MainWindow` as the owner. The only problem is the button argument, `TaskDialogButton.Yes | TaskDialogButton.No`.

Other call sites are being moved to the same dialog API. One drops `MPMessageBox.MessageBoxExButtons.YesNo` and uses `TaskDialogButton.YesNo` with `TaskDialogResult` from `Pelrorix.Windows.Controls`. So the combined named value is the form the migrated code uses for a Yes/No prompt. I could leave the OR'd flags in place, since they probably mean the same buttons. But whether the updated enum still treats the two flags as exactly equal to `YesNo` is something I would need to check, and mixing both spellings makes the migration harder to audit. Using `TaskDialogButton.YesNo` removes that doubt and keeps these prompts consistent with the others.

Nothing else in these two expressions changes. The default result stays `TaskDialogResult.Yes`, the trailing `true` argument stays, and so do the short-circuit order and the mode assignment as a side effect. If the user closes the dialog, any result other than Yes still makes both helpers return false and leaves the mode untouched. I am not restructuring the assignment-in-expression pattern here.

The same migration touches other files. A custom-button retry prompt now compares against `TaskDialogResult.Button1` instead of `Retry`. The `EDPROG` insert and replace calls now pass `lineTextOut` with `out` instead of `ref`. Any remaining OR'd button arguments elsewhere probably need the same treatment. A test should pin down four things for each helper: Yes switches the mode to `All` or `AutoOn` and returns true; No leaves the mode unchanged and returns false; an already-`All` manager returns true without showing a dialog; and the dialog receives the Yes/No button set.